The island map test for attacking the boss fight point stops after checking the battle data. It skips the troops panel that Attack opens, because that panel is not yet reachable in the scene. The test should now confirm the panel opens and a construction can be chosen for use. The troop tests should reach the panel through the same real tap path instead of opening it directly.

Today the boss-attack test taps the fight point, waits 8 frames, and taps "btn attack". It then asserts the battle data matches the boss's two item lists and that no FightPointOptionDialog remains. A comment notes the troops panel is not part of the scene yet. Now that Attack opens the ChooseConstructionPage in the scene, I drop that comment. I extend the test to assert the page exists, tap "panel1", check that "btn  car use" is found (the name has two spaces, so I keep it exactly), and assert no errors afterward. This pins down that the attack flow really leads into a usable troops panel.

In the troop tests, ChooseForBattle currently sets gm.hasDialog and calls openChooseContructionPanel(true, false) by hand. I switch it to the same path a player takes: tap the island's first fight point, wait 8 frames, and tap "btn attack". That way both tests exercise the real wiring. The panel's battle-mode setup probably comes from the attack button, so the direct call's arguments still need a check that they match what the button passes.